In AddMediaFile, the flags that decide whether to add a media type or extension to the entry's lists read backwards: the one named "exists" is true when the value is absent. The behaviour is right, but the names invite a wrong "fix". They should say what they mean.

Right now AddMediaFile starts mTypeExists at true, sets it to false when a matching entry is found in mediaTypes, and adds the type only while the flag is still true. extExists works the same way for mediaExtensions. The logic is correct: a type or extension is added only when it is not already there. The names state the opposite of what the flags hold, though, and a reader could easily invert the condition and bring in duplicates. I'm renaming them to mTypeMissing and extMissing and keeping the initial values, the assignments and the conditions exactly as they are.

Flipping the flags to true-means-present would also work. It touches more lines and gives more room for mistakes, so a plain rename is the smaller step. Behaviour does not change. A test should still confirm three things: adding two files with the same MediaType and Extension leaves exactly one entry in each list, a new type or extension is appended, and the loop playlist built from several entries keeps distinct extensions.